The options and notifications tests drive dialogs and toasts by sending their handler messages straight to the objects: the placement dialog's close handler, the rate-us handler and the toast impression handler. A broken button binding would therefore still pass. The tests should press the real buttons a player taps: the placement dialog's close button, the rating prompt's rate button and the toast view itself. The options screen's version panel is also untested. The tests should check that it shows the configured version and build number, so a wrong or stale value on that screen gets caught.

Right now the placement test calls SendMessage("OnClosed") on the dialog. The rating test calls SendMessage("OnRateApp", dialog), and the toast test calls SendMessage("OnToastImpression") on the toast. That proves the handlers work, but it skips the wiring from the visible control to the handler, and that wiring is the part most likely to break when a prefab is edited. TestGame.Tap already exists for pressing objects. So I will find the control by its path and tap it: ibtn_close on the placement dialog, ibtn_rate on the rating dialog, and toast.toastView for the toast. The assertions that follow stay the same. The callback has run, the dialog is inactive, RateUs_Rated is 1, the current panel is "Missions", and the toast view hides afterwards.

The toast case needs care. It only accepts taps once its collider is enabled, and the test already waits for that with RunUntil before acting, so tapping the view is only valid after that wait. For the dialogs, Find returns null if the child name is wrong, and the test would then fail on a null reference rather than on a clear assertion. That is acceptable, but the button names need checking against the prefabs. I also need to confirm that Tap on ibtn_rate sends the dialog the same way the explicit message did, because the rated flag depends on that.

For the version panel, the options test already opens the screen and reads the username field. There I will also assert that Text(options, "VersionPanel/version") equals ClientConfig.Instance.VERSION, and that "VersionPanel/build" equals BUILD.ToString(). Comparing against the config, not a hard-coded string, keeps the test stable across releases while still checking that the panel reflects the config. The class summary comment should mention the version panel and say that dialogs and toasts are tapped through their buttons.